Two surface components give wrong results. The shrink-faces component shrinks the whole brep again on every pass of its per-face loop, so the "before" size of later faces is read from an already-shrunk brep. The per-face comparison that decides each face's result then becomes unreliable. The reverse/swap component applies each enabled operation to the original input, so a later option discards an earlier one. Enabling U, V and swap together yields only a transposed surface, not all three. Both components should give the result their inputs describe.

In the shrink method, the loop over `brepFaceCount` reads `GetSurfaceSize` for face i and then calls `inputBrep.Faces.ShrinkFaces()`. That call works on every face of the brep in place. From the second iteration on, the size read as "before" is already the shrunk size. The comparison that fills the per-face result therefore compares shrunk against shrunk and probably reports that nothing happened for every face but the first. Repeated calls also do redundant work on the whole brep. The fix is to split the loop. First record every face's u and v size into lists. Then call `ShrinkFaces` exactly once. Then loop again to read each shrunk surface and compare it with its stored size. I keep the existing comparison logic and just feed it `uSizes[i]` and `vSizes[i]`. Copying the brep before shrinking is another option, but the comment says the output is intentionally the modified input, so I keep that.

In the reverse component, `reversedUSrf` is overwritten by `inputSrf.Reverse(1)` and `inputSrf.Transpose()`, so only the last enabled operation survives. I chain them instead. Each step uses `reversedUSrf ?? inputSrf`, so the first enabled operation starts from the input and later ones build on it, in the order U, V, swap. The all-false branch still returns the input unchanged. The comment should state the chained behaviour.

Tests should cover two cases. For a brep with several oversized faces, each face's result must match its own shrink. For a surface with U and V both reversed, both directions must come out flipped, and with all three set the result must also be transposed. Whether the per-face comparison thresholds still suit single-shot shrinking needs a look.